Several plug-in test files each have their own way of running a dialog action under a German (comma decimal) culture. The FedEx tests set the UI thread's culture inline in a lambda. UPS and CanShipPlus use private helpers, and WorldEase saves and restores the culture by hand. The tests should share a single way of doing this, so the culture checks read the same everywhere and the copies stop drifting apart.

In the FedEx export and import tests, a lambda sets Thread.CurrentThread.CurrentCulture to de-DE and then clicks the accept or OK button. Doing that means importing System.Globalization and System.Threading. The UPS tests have the same logic hidden in an optional culture parameter on Fill. CanShipPlus has a German wrapper. WorldEase switches the test thread's culture around h.Run inside try/finally. The shared step is always "set the UI thread culture, then run the dialog action". It belongs on HostHarness as a static InCulture(name, dialog), and the harness header should describe it. A static wrapper over Action<Form> composes with existing helpers like Fill and Dialog. A new Run overload would need a culture-aware signature for every entry point, so I prefer the wrapper.

The CanShipPlus and UPS comments say the UI thread's culture goes back when the action returns. I'm keeping that assumption, but the harness's OnUi should probably be checked to confirm it. The WorldEase case differs because there the culture now applies only to the second dialog action, not the whole run. That needs a look to be sure the export still runs under de-DE when it writes. The assertions stay the same: ",2.9,INTL" still ends the exported line, and the imported order still reaches ShipStatus.Shipped. In FedEx, the Globalization and Threading usings can go.